The test host can only run one game alone, so nothing about WorldAtlas's multiplayer behaviour can be tested: location chunks sent from server to client, player positions between peers, or how a modded client acts against an unmodded one. I want to start the host as a server or as a client on loopback and drive several such processes together. I also want to run it without the plugin, as on a machine where the mod is not installed. Peers must keep being served while a process waits for its next command, and a script needs a way to see who is connected.

Right now the Host constructor always creates the plugin object under "BepInEx_Manager" and registers it in Chainloader.PluginInfos. Main reads its arguments two at a time, knowing only --world, --config and --language. It then reads stdin on the main thread with a blocking ReadLine and runs each line. For one process that is fine. A server or client, though, has to advance frames so that peer traffic is handled, and a process blocked on stdin never does that. It would stall every peer that is talking to it.

So I'll move the stdin reading onto a background thread that fills a BlockingCollection and marks it complete at end of input. The main loop takes from it with a 33 ms timeout when networking is on and runs one frame each time nothing arrives. When networking is off it waits indefinitely, so a single process behaves as before. I treat networking as on when ZNet.ListenPort >= 0 or ZNet.ConnectPort > 0. That lets --listen 0 count, which the tests use to get a free port, so ListenPort probably has to default to a negative value in ZNet; I need to check that. Keeping the frame loop on the main thread also matters, because that is the thread the stub engine already runs on.

The arguments become --listen PORT, --connect PORT and --server-host HOST, written straight into ZNet's static fields before the Host is built. Then there is --no-plugin, which takes no value. That means the old step-by-two loop can't stay. I'll walk one argument at a time, handle --no-plugin first, stop if a value-taking flag is the last argument, and consume the value with ++i. The usage text needs to list the new options. The constructor gets an optional plugin flag that defaults to true, so existing callers keep today's behaviour. When it is false the plugin is neither created nor registered. ModHub is still created either way, since it is a separate mod.

A test script needs two more commands. "wait N" runs single frames in real time, one every 33 ms, until N milliseconds have passed, so replies from peers can arrive within a bounded time. "frames N" runs as fast as possible and so does not work for that. "net" prints whether the process is the server or a client, the peer count from m_peers, and each entry of GetPlayerList with its name and x/z position rounded to whole metres, using the invariant culture. Other processes can then wait on that output with a regex.

There are some edge cases. "wait" with a big value keeps stdin commands waiting in the queue, which is what I want. If stdin closes, IsCompleted ends the loop even in net mode, so processes the tests kill or close do not hang. The reader thread is a background thread, so it won't keep the process alive. The "> line" echo is unchanged.

The tests should start a dedicated server with --listen 0, read back its port, and start another host as Bob with --connect. The test process itself joins as a client through TestHost with ZNet.ConnectPort set, and resets it to 0 on dispose. Using "wait 100" repeatedly, they should check that a client ends up with a Ready location store assembled from several chunks, and that it sees Bob's position. Another case should check what happens when a peer runs with --no-plugin.